In CodeBucket, local variables carry one-letter names: `c` for the copy made in Copy, and `i` for each operand in Emit. These say nothing about what they hold, which makes the code harder to read. They should get names that describe their role, with no change in behavior.

Copy builds a new CodeBucket on the same lexer and gives it its own List<int> copied from bucket, so later edits to either bucket do not reach the other. Emit adds the opcode as an int and then each nullable operand's Value. The locals `c` and `i` are names that say nothing. `i` also reads like a loop index even though it holds an operand value. I am renaming them to `copy` and `operand`. The same cleanup is going through other files, for example `a` becomes `address` in Linker and `next` in the comment scanner.

This is a rename only. The separate list in Copy stays, and Emit still calls `.Value`, so a null operand still throws as it does now. I am not changing that here. Tests already covering Copy's independence and Emit's output order should pass unchanged, and no new test is needed.